In the compile-and-link test, the "clean compile" step rewrites warn.c, the file the warning scenario just used, and checks for warn.exe. Because the two scenarios share names, the success check can be confused by leftovers from the warning step. It should use its own source and executable.

The test first builds warn.c, which produces warnings. It then checks that the message list holds one more item than Messages.WarnningCount and that the output text mentions "warn.c". Next it writes a warning-free program back into the same warn.c, opens it, and expects warn.exe after menuBuild_CompileAndLink_Click. Reusing the name ties the second step to the first. A warn.exe left by the warning build could make File.Exists pass even if the clean build failed. The overwrite also comes right after the file was open in the editor, and the editor's file watcher reacts to changes. That watcher is being adjusted alongside this, to marshal onto the UI thread and read with the editor's encoding.

The simplest fix is to give the clean step its own names, ok.c and ok.exe, rather than deleting warn.exe or waiting on the watcher. With fresh names, File.Exists(exe) can only be true if this compile and link actually produced the file. The warning assertions stay as they are.